The race helper drops players straight into Level1, skipping the normal boot through the garage. As a result, game-wide setup such as ads and starting coins never runs, and race tests don't match real play. Races should begin from a normal game start.

Right now `Race` calls `Start("Level1", ...)` with steer, throttle and shift clicks, then runs until `FinishGui` appears or 150 steps pass. Because it opens the level directly, whatever the full game start sets up is missing. That probably includes the ads manager and its scene-start interstitial, and the starting coin balance. Finish-screen tests can't show the real coin totals or the ad after a win. I'll switch to `StartGame` and load the level through `Utils LoadScene Level1`, the same path the garage uses. I'll give it a `run 4` settle before sending the steer, throttle and shift inputs, so the scene and anything that pops up at scene start can finish first.

The finish loop stays as it is. This moves the baseline for every caller. The failed-race rule test now expects 1000 coins instead of 0. The winning job test expects 2000 coins and a printed `[ad] Unity Ads video`. The tests should pin those totals, the finish place text, and the unlock prefs.